The sync and file-watcher code is hard to read. Locals are declared apart from where they are first set, and names such as bRes, bd, sy, checkFilt and folders1 say nothing. Unused out locals and counters add clutter. IsSyncable compares the document status to a bare 304. A misspelled helper name, GetServerSynLocation, also needs fixing. Behaviour must not change.

In IsSyncable, url and response are declared at the top of the method and only assigned further down. I'll declare each one where it is first assigned. The check on _document.status compares against the literal 304. Writing (int)HttpStatusCode.NotModified says the same thing and shows that it means "already synced". The value is identical, so the Completed/AlreadySynced branch behaves as before. Execute still runs outside the try, so the behaviour the comment warns about, an exception skipping the finally and leaving DocumentId at its previous value, stays as it is. I'm not changing that in a cleanup. I need to confirm that System.Net is imported for HttpStatusCode.

The other files get the same treatment. TryRemove calls whose out value is never read use out _. bRes, bd, sy, checkFilt/rem and folders1 get descriptive names. The unused counter i and a stray semicolon go. GetServerSynLocation becomes GetServerSyncLocation, so the method's definition and every call site have to be renamed together. There is no new behaviour to test. The existing tests on the sync status and result paths should still pass, including the case where the body reports status 304.